When two arena crowns are picked up in quick succession, the second one grabbed while the first is still flying to the player lands at the same stacked height and overlaps it. Every crown collected should rest one step above the one before, however fast they are picked up.

At the moment a crown computes its `nextCrownOffset` when it is picked up. Where there is a `topCrown`, it adds that crown's offset so that it sits one step higher. The crown only assigns itself as `topCrown` once its flight ends and it switches to `CrownState.Resting`. So a second crown picked up while the first is still in `Approaching` reads the older top, gets the same offset, and both snap to the same height under `targetPos`. The comment there even records this sharing of offsets.

I'll have the crown assign `topCrown = this` at pickup, right after it works out its offset and before it goes to `Approaching`, and stop assigning it at rest. The offset is already fixed at pickup, so the stack order should follow pickup order and not arrival order. I'd rather do that than hold later crowns back until the first lands. How `topCrown` gets cleared on an arena reset probably needs a look, since it now points at a crown that is still in flight. A test should pick up two crowns within one flight's duration and check that they come to rest at different heights, one step apart.